The Excel import splits the chosen file's path on a hard-coded backslash and adds a backslash back to the folder. On systems whose folder separator is not a backslash, for example when tests run on Linux, the folder and file name come out wrong. The import should work with the platform's separator.

In AleatorioSimpleCuantitativoCondicion, the condition import reverses OpenFileDialog1.FileName and splits it on "\". It takes ruta(0) reversed as nombre_fichero and uses Substring to drop that piece plus one character to get directorio. It then appends "\" because leerExcelCondicion joins directorio and the name with no separator. With forward slashes there is no backslash to split on, so ruta(0) is the whole path. Substring is then asked for a negative length and throws, and the error handler hides the cause. The same pattern appears in the other import handlers and in Principal_Shown, so all of them need the same fix.

I'll use IO.Path.DirectorySeparatorChar both for the split and for the trailing separator. That keeps the Substring arithmetic and the direccion-plus-archivo joining unchanged. Rewriting the whole thing with Path.GetDirectoryName would be cleaner, but it would change how the folder string is passed to the readers. Tests should import a workbook through a folder path built with the platform separator and check that the folder ends in one separator and the file name is exact.